The sub-form code picks its behaviour by comparing its type against bare numbers such as 1, 3, 7 or 9, and callers build sub-forms by passing those same numbers. Only a couple of types, like the save menu and the test form, already have names. That makes the drawing and update logic hard to read and easy to break: nothing says that 7 is the save dialog or that 9 is the main screen. Every type should be referred to by a readable name, in the sub-form and in its callers, with no change to behaviour.

Today the draw routine branches on type_ with literal values. 1, 2 and 7 share the message window with its row of buttons, and 7 shows the buttons only when saveState_ is 2. 3 and 4 call DrawMenu with 0 and 1. 0 and 5 return without drawing. 6 is the manual with page arrows, and 9 is the main screen. The update logic, the menu check IsMenu, the key handling that treats B like A, and the touch handler all repeat the same numbers. Outside callers write new SubForm(9) or new SubForm(12, ...). TYPE_SAVE_MENU and TYPE_TEST already have names, so the file mixes the two styles. Comments like "Type 7 shows its buttons only when..." are the only place the meaning is written down.

I'll give every remaining type a named int constant on SubForm: TYPE_TALK 0, TYPE_DIALOG 1, TYPE_NO_MYMENU 2, TYPE_MAIN_MENU 3, TYPE_SYSTEM_MENU 4, TYPE_CONFIG 5, TYPE_MANUAL 6, TYPE_SAVE 7, TYPE_WAIT 8 and TYPE_DEFAULT 9. Then I'll replace every literal comparison and constructor argument with these names. An enum would be more strongly typed, but type_ is an int field and the constructors take an int. An enum would mean changing those signatures and adding casts wherever the value is compared or stored. Plain constants match the existing TYPE_SAVE_MENU and TYPE_TEST pattern and leave every value exactly as it is. I still need to check where those two constants are declared, so the new ones sit beside them.

The change has to reach every place that uses these numbers. Inside SubForm's own code the bare names work. Other forms have to write SubForm.TYPE_DEFAULT and SubForm.TYPE_SAVE_MENU, including the save-slot dialog created with 12. I have to be careful not to swap any constant for an integer that means something else. The 4 in back_form.GetId() == 4 is a form id, not a type. The arguments to DrawMenu, the result type codes in the menu handlers, saveState_ values and MainMode are different numbers too, and all of them stay literal. The comments that mention types by number stay as they are; they remain correct as long as each constant keeps its old value.

Because this is meant to be a pure rename, a test should pin the numeric value of each constant to the literal it replaces. It should also check that each type behaves the same in drawing and updating. Type 7 hides its buttons unless saveState_ is 2, types 0 and 5 draw nothing, IsMenu is true only for types 3, 4 and the save menu, and confirming the first button on type 2 still opens the site.